In InterpolateColors, the blended channel values sit in locals called num, num2 and num3. Nothing says which one is red, green or blue, so readers have to trace the arithmetic to see which argument goes where. This is a readability-only cleanup, and the behaviour must stay exactly the same.

InterpolateColors takes two colours, a ratio and an alpha. It linearly interpolates each of the R, G and B channels into a double. It then builds the result with FromArgb, using 255.0 times alpha as the alpha byte and casting each channel to byte. The three channel temporaries carry opaque numbered names. That makes it easy to pass them to FromArgb in the wrong order without anyone noticing. Renaming them red, green and blue makes the argument order self-checking at a glance. The same numbered-local cleanup is happening in nearby code, so this keeps things consistent.

I am changing only the names. The arithmetic, the byte casts and the argument order stay exactly as they are. Truncation and any overflow in the casts also behave as they do now, for example when alpha is above 1. I will not pull the per-channel formula into a helper, because that widens a pure rename. A test could pin down a midpoint blend of two known colours and check each channel's byte value, so that any future reordering gets caught.